Skills never behave as ready or show a cooldown the way they should. A fresh skill starts out unusable. The cooldown number on screen never appears while a cooldown is running. When the display code does run, it rounds the actual timer, so cooldowns drift. I want each skill ready at the start, a countdown text shown only while its cooldown runs, and the exact timer left intact.

Right now `cooldownTimer` starts at `Mathf.Infinity`. The comment says this is meant as "not ready until UseSkill sets a finite cooldown", so every skill begins locked. In `Update`, the check `cooldownTimer <= 0` is inverted. `UpdateCooldownText` runs only when the timer has already run out, never while it counts down, which is backwards for a countdown display. Inside the text update, the assignment `cooldownTimer = Mathf.RoundToInt(cooldownTimer)` writes the rounded value back into the field. That snaps the timer to a whole number every frame it runs, so the real duration goes wrong. The fix is to start the timer at 0 (ready), show the text while `cooldownTimer > 0`, and round only the string being displayed.

I also want the key handlers to call `CanUseSkill` before `UseSkill`, because the current doc comment says none of them do. That wiring lives in other files, so I need to check each handler and then update the comment on `CanUseSkill`. One thing to look at is whether the text gets cleared when the timer reaches zero, since the display then stops updating. Tests should cover three things: a new skill is usable, the text updates only while the timer is positive, and a fractional timer stays fractional after a display update.